Team chat messages are not flagged correctly: the player's own team messages don't show as "mine", and teammates' messages don't show as new. Private messages, meanwhile, are wrongly judged by the same sender comparison used for public channels. Each channel should be labeled correctly.

When a chat info arrives, the controller builds a ChatMsg. For every type except ChatType.Team, it sets isNew and isMy by comparing pInfo.characterShow.cid with DHMain.playerFunction.cid. This happens in two places: when the channel's list in allChatDatas already exists (where a preceding block can trim the oldest entry with RemoveAt(0)), and when a fresh list is created. So team messages skip the sender comparison entirely, and private messages go through it. The excluded type is simply the wrong one. Team chat is a group channel like the others, so comparing the sender's cid is right for it. Private chat probably needs its own handling, likely because characterShow there may describe the conversation partner rather than the sender, but that path still needs a look.

The fix is to exclude ChatType.Private instead of Team, and to do it in both branches. If only one branch changes, the result depends on whether the channel list already exists. A test should check three things. A team message sent by the local player gets isMy true and isNew false. A teammate's team message gets isNew true. Private messages no longer get the cid-based flags, whether or not their list already exists.